Calling the object-based `SetLabelText` the same way as the path-based one, with a third `true` meaning "force change", lowercases the label text instead. The two overloads should take the same arguments in the same order. Labels must show exactly the text given unless lowercasing is explicitly asked for. Separately, the empty `ChangeSpriteIndex` helper does nothing and should go.

The path overload of `SetLabelText` takes `forceChange` as its third parameter, but the object overload puts `toLower` third. A caller that moves from one overload to the other and keeps passing `true` in third place probably ends up with lowercased label text. I want to add `forceChange` to the object overload in the same position, with `toLower` after it, and move the doc comment onto that overload. The body still ignores `forceChange`; as the comment says, it only spares a redraw, and the text is set either way. Renaming or reordering only the path overload would break more callers for no gain.

The risk is callers that pass `toLower` by position. Their `true` would now land in `forceChange` and quietly stop lowercasing. I need to find those callers, probably in other files, and switch them to the named `toLower:` argument. `ChangeSpriteIndex` has an empty body, so its callers can be dropped, but I still need to check them.

A test should pin down two things. Calling with the object, `"Hello"` and `true` leaves the text as `"Hello"`. Passing `toLower: true` gives `"hello"`.